Disparador objects misbehave when an ID is null or when the same instance is loaded more than once. The lazy-loading getters for the creation and alteration sessions, SQL query, e-mail template and e-mail account treat only an empty string as "no ID". A null ID, such as one left by a cleared setter, still triggers a load attempt. Reloading an instance from a row whose nullable columns are NULL also keeps the inactivation date and the query, template and account IDs from the earlier record, along with objects already cached for them. Getters should return null when an ID is missing, and each load should reflect only the row just read.

Each lazy getter here (Sessao_Criacao, Sessao_Alteracao, Email_Conta, Consulta_Sql, Email_Template) loads its related object only when the cached field is null and the ID field is not equal to string.Empty. A null ID is not equal to string.Empty, so it passes the test, and the getter then goes on to open or share a connection and load with a null ID. I want a null ID and an empty ID to mean the same thing, "nothing to load", so the getter returns null. The most direct way to say that is string.IsNullOrEmpty on the ID in each of the five guards. The other Disparador classes use the same guard pattern, including the one keyed on myDisparador_Execucao_ID. They should get the same treatment so the rule stays consistent across the namespace.

The second problem is in the method that fills the object from dsQry. For dispr_data_inativacao, dispr_sqlqr_id, dispr_emtpl_id and dispr_emcon_id, the code assigns the field only when the column is not DBNull. The comment there says this openly: on NULL the field keeps what it held before. That is harmless on a fresh instance, but a reused instance that loads a second record carries over the previous record's inactivation date. An inactive-looking trigger can then actually be active, or it can point at another trigger's query, template or account.

The fix for the load is to give every nullable column an explicit value in both branches. NULL maps to DateTime.MinValue for Data_Inativacao, which the documentation already treats as "active" and which Salvar sends as NULL. NULL maps to string.Empty for the three IDs. Only resetting the IDs is not enough, though. myConsulta_Sql, myEmail_Template and myEmail_Conta may already be populated from the earlier record, and since the getters skip loading whenever the cached field is non-null, they would keep returning the old objects. I clear those three caches in the load, the same way mySessao_Alteracao is already nulled before its ID is read. The inline comment about nullable columns needs rewriting to describe the new behaviour.

I could instead make every getter compare the cached object's own ID with the current ID field. That spreads the reload logic across five getters and costs a comparison on every read. Invalidating at the point where IDs change is simpler and matches what the load already does for the alteration session.

On edge cases, an ID made only of whitespace still passes IsNullOrEmpty and still attempts a load. I am not changing that, since nothing in this class produces such IDs on purpose. Clearing the caches on load means the next read of a related object does a fresh database load, which is the intent. Execute_TSQL and Registrar_Chaves are cast from non-null columns and keep their current handling. In the sibling class, the Data_Inativacao summary says a loaded NULL "leaves any earlier value in place". That has to change to say it resets to DateTime.MinValue, and its load method needs a look to confirm the code matches the new wording.

A test should load one trigger whose nullable columns are all set and then load a second trigger into the same instance with those columns NULL. After the second load it should assert that Data_Inativacao is DateTime.MinValue and that Consulta_Sql, Email_Template and Email_Conta return null. A second case should set an ID to null through its setter and check that the getter returns null without touching the connection.